When exporting student score reports, if writing a workbook fails, the failure only goes to the console and the user still sees "保存成功" with the folder path. Failures should be shown to the user as a save-failed message instead of a false success.

Today the export code in ExportStudentScoreReportForm wraps all the workbooks in one try. The catch only does Console.WriteLine of the message and stack trace, then falls through to the final MessageBox.Show("保存成功，位置：" + folderBrowserDialog.SelectedPath). So a failure is hidden and the user gets a misleading success message. My fix keeps the console log, shows "保存失败：" plus the exception message in the catch, and returns so the success message never appears. The workbooks after the failing one were already skipped, so that stays. I also update the comment above the try. I am not collecting per-workbook errors and continuing, because the current design already stops at the first failure.

The test can reach this path without new mocking. The question sheet reads each session's answers from the server, and there is none in the test environment. I give the scores table an ID column filled with new GUIDs, turn off cbStatistics, turn on cbQuestion, and invoke BuildReportFile by reflection. Then I assert there is exactly one modal message and that it starts with "保存失败：". That proves the success message is suppressed.